When no status is picked on the viewer's Search tab, or no status or score is picked on the peer review tab, the client sends empty lists. The search and peer worklist queries should treat an empty status or score list the same as "no filter" and still return matching studies. Otherwise those tabs show nothing.

The existing tests for GetSearchWorkList and GetPeerWorkList pass null for the status argument, and for the peer score argument in the peer case. That does not match what the viewer actually sends. The Search tab and the peer tab send an empty status list when nothing is picked, and the peer tab also sends an empty score list. So the tests only exercise the null path. The empty-array path probably builds a filter such as "status in ()" that matches nothing, or it is otherwise treated as a real constraint. I need to check the query-building code in the service layer behind StudyProviderServiceAccess. There, an empty ProcedureStatusEnum array and an empty PeerScore array should be treated as "no filter", the same as null, rather than as "match none".

The fix belongs in the query logic. It is better than making the client send null, because other callers may send empty lists too. In the tests I'll pass new ProcedureStatusEnum[0] and new PeerScore[0], with a comment explaining that this mirrors the viewer. The assertions stay the same: the "smith" search still returns 205 then 201, and the PendingReview peer list still returns only 205, reviewee "C. Dahl". That pins empty-list behaviour to what null gives. The empty int arrays for the first two arguments are already passed and must keep working.